The AIMan wall-attack logic still calls the old object-manager and helper names. It looks up objects with `GetObject` and checks walls with `IsoObjectHelper.IsWallObject`. Elsewhere the codebase is settling on one name per operation: `GetIsoObject` for resolving a unique id to an IsoObject, and `IsWallClass` for the wall-class test. This file needs to follow suit so the AI code is consistent and keeps compiling as the other AIMan partials and AIObject move over. Wall-pinning behaviour must stay exactly as it is. Only the names should change.

Today the wall-attack routine takes `TargetGuid`, and when one is pinned `tempwallid`, and resolves them through `IsoMapManager.instance.m_IsoObjectManager.GetObject`. It then checks that the target is alive and that its `m_AIRecord.m_ObjectClassType` counts as a wall under `IsoObjectHelper.IsWallObject`. If it is, the target can be pinned as the temporary wall when a short-range attacker is in the door area. The later predicate returns false when the target is not a wall, before it compares `Time.time` against `WallAttackStartTime`. The other AIMan partials, the boss/follower code and the target-selection code, now call `GetIsoObject` and `IsWallClass`. AIObject has already dropped `GetIsoObjectWithForcedCast` for `GetIsoObject`. This partial is left behind, so it is the odd one out.

The fix is a straight substitution at every call site here: three lookups become `GetIsoObject`, and four wall checks become `IsWallClass`. I could keep the old names as thin forwarding wrappers on the manager and helper and leave this file alone. That would keep two names for the same operation alive, though, which is what the other files are moving away from, so I'd rather update the callers. I'm assuming `GetIsoObject` keeps the lookup contract the code depends on: it returns null for an unknown or removed id, so the `if (target)` and `if (tempwall)` guards still short-circuit. I also assume `IsWallClass` classifies the same class types `IsWallObject` did. Both assumptions need a look at their definitions before I rely on them. The null, dead-target, and non-wall paths stay as they are.

After this change I should grep the project for any remaining `GetObject(`, `IsWallObject`, or `GetIsoObjectWithForcedCast` callers. A test should check that a live wall target is still pinned into `tempwallid` for a short-range attacker in the door area. It should check that a missing or dead id resolves as before, and that a non-wall target still makes the predicate return false.